When an outgoing string encodes to more than 65535 bytes, the length-prefixed write cuts it at an odd byte count, which can split a UTF-16 character. It also reports a byte count it did not actually write. Oversized messages should be cut cleanly on a UTF-16 code-unit boundary, and the return value should reflect the bytes really sent.

Right now the write method encodes the string with _streamEncoding and sends a two-byte big-endian length header followed by the payload, capping len at UInt16.MaxValue. That cap is 65535, an odd number, so with a UTF-16 encoding the last code unit is cut in half and the reader gets a dangling byte. The method then returns outBuffer.Length + 2 instead of the amount it actually wrote, so callers see a figure larger than what went on the wire. I'll cap at UInt16.MaxValue - 1, which is even and still fits the 16-bit header, and return len + 2.

This keeps code units whole but can still split a surrogate pair at the boundary. Avoiding that would need a different approach, so I'm leaving it alone and only fixing the odd-byte split. Payloads at or under the limit behave exactly as before. Tests should cover a string that encodes to just over 65535 bytes and check three things: the header reads 65534, exactly 65534 payload bytes follow, and the return value is 65536. A short string should still return its full length plus 2. Callers that compare the return value against the full buffer length probably need a look.